The signing component can find, list and show certificates, but it cannot tell a caller whether a certificate is actually usable. Callers need to check that a certificate is within its validity period at a given moment, that a given issuer signed it, and whether it is revoked, either through OCSP or through a CRL fetched over HTTP or read from a file. These checks should work on certificates in the user's store, identified by serial number, and on certificates passed in as Base64 DER. Each check should return a plain numeric result that distinguishes good, bad input, and each specific failure.

Today the class finds store certificates by serial through GetCertificate, shows their details in a dialog, and reports outcomes as small integers; the dialog method, for example, returns 1. Nothing checks validity, issuer signatures or revocation. I want four public checks in the same integer style: validity time, issuer signature, OCSP and CRL. Each comes in two forms, one taking store serials and one taking Base64 DER, because some callers hold certificates that are not in the store. In every check 0 means good and 1 means bad input. The higher codes depend on the check: 2 for not valid at the time, 3 for a wrong issuer signature, and for revocation 2 revoked, 3 unknown or a bad CRL signature, and 4 for no answer or no CRL.

The plumbing should be shared. FromStore turns a serial into a certificate and throws when GetCertificate finds nothing. FromBase64 decodes DER. ParseTime reads the existing DATE_FORMAT with the invariant culture and uses DateTime.Now when the time is empty. A Check wrapper catches any exception, logs it through Utils.LOG under the check's name and returns 1. That means a missing serial, a malformed Base64 string, a bad time string, or a certificate with no AIA or CRL distribution point extension when the url is empty all end up as 1. I think that is right, because in each case the caller's input was unusable.

I could build an X509Chain and let the platform decide. But that ties the result to the machine's trust roots and to its own revocation fetching, and I want to name the issuer, the CRL source and the moment myself. On Linux, where the tests run against SoftHSM, chain behaviour probably differs as well. So I convert to BouncyCastle certificates from RawData and check each step explicitly. The validity test reuses IsValidAt, which probably already exists in the class. Validate checks the time first, then calls Verify with the issuer's public key and maps a GeneralSecurityException to 3.

For OCSP, when the url is empty I take the OCSP access location from the certificate's Authority Information Access extension. I build a SHA-1 CertificateID from the issuer and serial and post it with the ocsp-request content type. I accept the answer only if the issuer signed it, or if it carries a responder certificate that the issuer signed and that signed the answer. Any network, parse or signature failure is logged with the url and returns 4. The status for the matching serial then maps to 0 for Good, 2 for RevokedStatus and 3 otherwise.

For a CRL, an empty url falls back to the first name in the CRL distribution points. A url starting with "http" is downloaded; anything else is read as a file. Load failures, or a parse that yields null, return 4. A CRL whose signature does not verify against the issuer returns 3. A revoked entry counts only when its revocation date, converted to local time to match ParseTime, is at or before the requested moment. That way a time before revocation still returns 0.

The project probably needs a BouncyCastle package reference. The test PKI has to grow too: it revokes Bob, generates ca.crl, and has a second CA sign other.crl. The CA certificate also goes into the user's store so the serial-based forms can find the issuer, and it is removed on dispose. Tests should pin down the following: Alice checked against ca.crl gives 0 and Bob gives 2. Bob checked at a time before his revocation gives 0. Checking against other.crl gives 3, and a missing CRL file gives 4. Old gives 2 for the validity check. Alice validated against Ca gives 0 and against OtherCa gives 3. An unknown serial gives 1. Each check should also be exercised in its Base64 form.